The generated mapping code wraps each lazy child sequence passed to CreateElement (for LM and LQ here, and for CTT, AMT, ITA and QTY elsewhere) in an explicit cast to System.Collections.IEnumerable. These casts add noise to an already dense file and make the element-building calls harder to read. They should go, with output unchanged.

In the iterator state machine, case 1 yields the LM element and a later state yields LQ. Each is built with Dalnezo.Functions.Core.CreateElement, given a QName and a new seq80_join or seq81_join, and each argument carries a (System.Collections.IEnumerable) cast. The join types are probably already enumerable, so the casts likely have no effect. The sibling mapping files use the same pattern with seq61/62, seq51/52, seq67–72, seq57/58 and seq60, so I want to drop the cast the same way everywhere rather than leave the files inconsistent.

The risk is overload resolution. If CreateElement has several overloads, or a join type fits more than one parameter type, removing the cast could pick a different overload or fail to compile. I still need to check the CreateElement signatures and confirm that seq80_join and seq81_join implement IEnumerable. Argument order stays as it is: seq81_join still receives var6 (F1270) before var5 (F1271), and the existing comments on output order still hold. A test should check that the generated XML matches the current output byte for byte. That means LM comes before any LQ, and inside LQ F1270 comes before F1271.